If the music is muted while the voice track is playing, a request to turn the voice off is ignored, so the voice cannot be stopped. Switching the voice on or off in quick succession also leaves a stale fade flag that can undo the newer request. Turning off should always work, and the most recent request should win.

The setter for voice playback currently ignores a request in four cases: when voice is null, when value equals is_play_voice, when music is null, or when music.volume is 0. That last condition applies whether the request is to turn the voice on or off. So once the music is muted, the voice can never be switched off, and it keeps playing. I want only a switch-on request to be ignored while music.volume is 0. A switch-off should still set finish_voice.

The second problem is how start_voice and finish_voice interact. Switching on sets start_voice but leaves finish_voice alone. Switching off sets finish_voice but leaves start_voice alone. If a fade-out is still in progress when the voice is switched back on, both flags end up true, and whatever reads them will probably act on the stale one. The same happens in the other direction. Each branch should clear the opposite flag so that only the latest request is in effect. The code that reads these flags probably needs a look to confirm this is enough. A test should cover two cases: switching the voice off while music.volume is 0, and flipping the voice on then off, and off then on, before a fade completes, checking that only the matching flag is set each time.